The notification-scheduling methods in NotificationsController each declare a local `title` string that is never read. It is set to `testNotificationText` in the test method and to `string.Empty` in the others. These unused locals produce compiler warnings and make readers wonder whether titles are meant to be applied. They should go, and scheduling behaviour must stay the same.

Five methods assign `title` right after picking the random notification text: SendTestNotification, Send1hNotification, Send6hNotification, Send12hNotification and Send36hRepeatingNotification. As far as I can tell, nothing in those methods reads it afterwards, so the compiler flags it as assigned but never used. This is part of a wider cleanup of dead locals and needless temporaries across the project. I should still confirm by reading each method body that none of them passes `title` into the ELANNotification they build.

The alternative is to actually wire `title` into the notification objects. That would change what users see, especially for the test notification, where the value is `testNotificationText` rather than empty. That is a behaviour decision and not a cleanup, so I'll just drop the declarations. The `testNotificationText` field itself stays, because other code may probably use it. There is no logic to test here. A compile with no unused-variable warnings, plus a check that the delays and texts of scheduled notifications are unchanged, is enough.